The API test suite does not run cleanly under Mono. Once the token code has touched MachineKey, configuration falls back to System.Web's web.config handling, so the connection strings in ReinfApi.Tests.dll.config disappear. The password-change flow also fails because its email template is missing from the folder where UsersService looks for it. The suite still carries leftover diagnostics: a config-dumping helper, a noisy assertion message and forced error details. The suite should pass as ordinary tests, without those diagnostics. It should also cover an OData filter combined with $orderby and check how reprocessed RawData is actually escaped.

The ApiFixture constructor swaps ConfigurationManager's private static configSystem field for a new ClientConfigurationSystem, so that ReinfApi.Tests.dll.config is read even though the runner's domain has already loaded another config. Under Mono that swap is not enough. The first use of System.Web, which here is MachineKey when tokens are protected, installs System.Web's own configuration system. With no web.config present, the connection strings vanish again. This is what the ad-hoc DebugCfg helper and the long message on the invalid_grant assertion were chasing: they printed the type of the config system, its file path and the connection-string count.

I want the fixture to force that System.Web initialisation up front. A throwaway MachineKey.Protect call on a single byte does this. After that I install the client configuration system, so it is the last one written and nothing later replaces it. I could instead try to stop System.Web from installing its system, or ship a web.config into the test output. Both depend on Mono internals I would rather not chase. Triggering the first use deliberately and then overwriting the field is the smallest step that fits the reflection hack already in place. The comment on that code also needs to explain the ordering, because a reader would otherwise remove the seemingly pointless Protect call.

UsersService reads its Templates folder relative to the application folder, which in a real deployment is the site root. In the test run the base directory is bin/Debug/net48, and the service looks in its parent, so ChangePassword.txt is not found. The fixture should create a Templates folder beside the base directory and copy ChangePassword.txt there from the Templates folder in the build output. It should skip the copy when the file already exists, so repeated runs and a shared build directory do not fail on File.Copy. I take the parent with Path.GetDirectoryName on BaseDirectory. If BaseDirectory ends with a separator, that returns the base folder itself rather than its parent, which would defeat the fix. I need to check how BaseDirectory is formed under Mono and how UsersService resolves the path.

With configuration working, the diagnostics go. DebugCfg is deleted, and the invalid-password check becomes a plain Assert.Equal of BadRequest against the response status. I also drop IncludeErrorDetailPolicy.Always. It was only there to surface exception text while debugging, and keeping it means the tests exercise different error output from what WebApiConfig.Register configures for the real service.

Two expectations need attention. The monitoring-documents filter theory should include the CNPJ-root contains filter combined with $orderby=docId and still expect one result. That confirms the rewrite of ownerCNPJ into a startswith check survives alongside another query option rather than only when it is the whole query string. The reprocess assertion currently expects RawData to carry the original document as markup. The service actually puts the raw data into the RawData element as text, so its angle brackets are escaped once inside the inner XML and again when that XML travels in the SOAP body. The expected fragment should therefore contain &amp;lt;orig/&amp;gt; inside an escaped RawData element. The checks for OwnerId, the Send action and the message row stay unchanged.

Taken together, the tests should pin down five things. A wrong password yields BadRequest with invalid_grant, which also proves configuration is read. The templated password-change path runs. The filter and $orderby combination counts correctly. Reprocess forwards RawData escaped as text. All of this should hold under the same configuration-reading path that the production code uses, with no debug-only settings.